The daily work resume cannot honour most of the settings that govern extra hours, absences, tolerances, the hour package, meal counting, the night window and the resume's colours. Those settings sit in the parameters table, but the loaded parameters object has nowhere to put them, so they are silently skipped and the computation always sees their defaults. I want every such setting, global or per employee, to load with the right type, so that the daily computation follows what an administrator configured. Callers holding a raw parameter text also need one agreed way to read it as a flag.

The parameters object loads rows of (name, value). For each row it looks up a property with that name and, if the property exists and can be written, sets it through ConvertValue, which turns the text into the property's type. A row whose name matches no property is simply passed over. Today the class has only a few flags, such as AutomaticApproveSystemFaults, and a months helper. So any work resume setting stored in the table never reaches the code that saves the day. That explains why extra hours, break absences and tolerances cannot be configured.

Because the loader already works by reflection, I only need to declare the settings as writable properties with the right names and types. That fits the existing design better than having the daily computation query the table for each setting as it goes. It keeps every setting in one typed object and leaves the loading loop alone. The flags become bools: absence and fault rules, rounding, the choice to send extra hours on Saturday, Sunday or holidays to normal time, and the hour package switches. Limits become ints, and I note the unit beside them, because the MaxExtraHours group is in hours while the late, tolerance and meal values are in minutes. MinTimeForExtraHours is a double. The night window of extra hours, ExtraHourNightShift and its end, is a DateTime, of which probably only the time of day matters. I still need to check that ConvertValue handles DateTime and double the way the stored texts are written.

The string settings start at the empty string, not null. Then the code that compares HourPackageDayToUse, or writes a colour into the resume, never has to guard against null when a database lacks the row. HourPackageDayToUse holds day numbers: "1" is Sunday through "7", and "8" means holidays. I record that beside the property so that whoever parses it uses the same numbering.

The names have to match the stored names exactly, or the row is dropped without any warning. Some spellings look odd, such as HiddeExtraHours and MinimumWokTimeToCountMeal. Why they are spelled that way is unclear, but I keep them as they are, because correcting the spelling would probably stop those rows from loading. A setting with no row keeps the type's default, false or zero. Callers must read that as "off" or "no limit" and not as a real limit of zero; that still needs a look where the Max values are used.

I also add ConvertStringToBoolean. It simply delegates to ConvertValue with typeof(bool), so a text read elsewhere, such as an employee's own parameter value, is judged by the same "1" or "true" rule as the loaded flags and not by a second parser. Other pieces move with this: helpers for date text and absence info, and the Core fault and break methods. Those will read the new properties.

A test should use a fixed scheduled day and store a few parameters with the value '1'. It should then compute the day through saveWorkResume and check that the result changes compared with the run without those rows. That pins both the loading and the use of the settings. I should confirm that the parameters are reloaded after the rows are inserted, and that each test's rows are cleaned up so they do not leak into the next test.